When a sales receipt spans several import rows with the same SalesReceiptRefNumber, the Freight, Insurance and Discount lines end up wedged between item lines: right after the first row's item, with the items from later rows following them. In QuickBooks the receipt then reads oddly, and a subtotal-based discount may not apply to all the items. The charge lines should come after every item line of the receipt, whatever the row count. Estimates, invoices, sales orders and credit memos behave the same way and need the same ordering.

In ImportSalesReceiptData, the first row of a SalesReceiptRefNumber sets the header and adds that row's item line. Because isNewSalesReceipt is true, the same pass then calls reader.AddChargeLines on SalesReceiptLineAdd with that row's charges before adding the receipt to salesReceiptCollection. Later rows with the same number append their item lines to the same list, so they land after the charge lines. The cause is timing. Charges are attached when the receipt is created, but the receipt isn't finished until the whole table has been read.

I'll keep the charges from the first row of each receipt, as now, but hold off attaching them. A list of string arrays grows in step with salesReceiptCollection, since both are added to in the same isNewSalesReceipt branch. After the row loop, one pass walks the collection by index and calls AddChargeLines for each receipt. I could reread the first row of each number at the end instead, but that would mean a second lookup and maybe running the reader's prompts again. Saving the array I already have avoids both. The index pairing holds only if nothing else adds to the collection, which I still want to confirm. The early returns for cancel or a No answer happen before the new pass, so they act as they do today. I'm updating the summary comment to say the charges come after the item lines.

Estimate, invoice, sales order and credit memo imports repeat this pattern and get the same change. For the invoice, that means InvoiceLineAdd. A test should import a multi-row receipt with Freight and Discount set and check that every item line comes before the charge lines. Single-row receipts should come out as before, and each receipt should get its own first row's charges.